When a skin such as Gondor is saved in display settings and the game is started again, the chat area does not get that skin's background colour. Each skin should always bring its own chat colour, so a restart looks like the chosen skin.

The skin colour fields on DisplaySettings (SkinColorOriginal, SkinColorElven, SkinColorRohan, SkinColorGondor, SkinColorShire, SkinColorSauron, SkinColorWraith) are declared with no values. Until some code assigns them they hold Color.Empty. The path that applies a saved skin at startup probably reads them before anything sets them, so the chat background comes out empty instead of the skin's colour.

I could assign the colours in the constructor or a Load handler. That would tie correctness to which path runs first. Field initializers give every instance the right colours from the start: White, PaleTurquoise, PowderBlue, Thistle, Khaki, BurlyWood and MistyRose, in declaration order. I also need to check that nothing later overwrites them with Empty.

A test should save the Gondor skin, open a fresh main form and expect ctrlChat.rtfChat.BackColor to be Thistle. It should then set Skins back to "Original" so later tests are not affected.